Points in the western half of each six-degree band, such as longitude 7°, get the previous UTM zone number. Longitudes from -180° up to just before -177° get zone 0. Zone numbers must follow the standard bands counted from 180° west, with -180° in zone 1 and 180° in zone 60.

Right now the zone comes from truncating (longitude - -177 + 6) / 6. That puts every zone boundary on the -177 + 6k meridians, 3° east of the real edges. So zone changes happen at ±3°, 9° and so on, and the boundaries sit on the central meridians. Longitude 7° comes out as 31 when it should be 32. Anything from -180° up to just before -177° truncates to 0, which the rest of the code probably rejects as an invalid zone. I'll count from -180 instead, which fixes both problems. With that offset, 180° evaluates to 61, so I clamp the result with Math.Min at 60. Because the argument stays at 1 or more, truncation toward zero causes no trouble.

The same formula appears in other places in the project, and they need the same fix so that zone numbers and grid letters stay consistent. The Norway-band override that comes after the calculation stays as it is. Tests should check -180 → 1, 3 → 31, 7 → 32, 9 → 32, and 180 → 60. They should also check that the 56–64°N band still forces zone 32 for longitudes above 3° up to 12°.